The Japanese grammar phrase analyzer still uses the old token vocabulary. It checks for NounOrSubWord, PrefixNoun and IndependentWord categories, and for AuxiliaryVerb and Verb roles. The Kuromoji tokenizer and the shared token enums now use a different split, where part of speech is a category and function is a role. The analyzer therefore no longer lines up with what the tokenizer produces. It needs to detect the same phrases as before: noun-の-noun compounds (with a prefix allowed on the left) and the てる / ている progressive after a lexical verb. Only the new vocabulary should be used.

The analyzer has two passes. The first finds a particle whose dictionary form is の. It requires the token on the left to be a noun or a prefix noun and the token on the right to be a plain noun. It then widens the span: leftward while both neighbours are nouns, so extension stops at a prefix, and rightward while the next token is a noun. The second pass looks for an auxiliary whose dictionary form and surface are both てる, or for いる preceded by て or で. In both cases the token before that must be an independent verb. Today the analyzer expresses all of this with NounOrSubWord, PrefixNoun, IndependentWord and the AuxiliaryVerb and Verb roles. The tokenizer now returns Auxiliary, Copula, Symbol, Lexical, Fragment and ProperName as roles, and Noun, Prefix, Verb, Number and so on as categories. The analyzer's conditions no longer correspond to anything the tokenizer emits.

The fix is a direct translation. NounOrSubWord becomes Noun and PrefixNoun becomes Prefix. The helper check becomes Role == Auxiliary. The main-verb check "role Verb, category IndependentWord" turns around into "category Verb, role Lexical", because in the new model verb-ness is part of speech and independence is a role. I am keeping the existing structure: the precedence of the && / || chain, the index bounds, and the prefix-only-leftmost rule. This is a vocabulary migration, not a change in phrase logic. Lexical is the tokenizer's fallback role, so a verb token keeps it unless an earlier rule or the later Fragment pass reclassifies it. The てる path relies on that.

One edge case needs attention. The tokenizer now checks 名詞-数 before plain 名詞 and returns Number for it. The analyzer only accepts Noun, so numeric tokens will no longer join or extend a の phrase. Tokens the tokenizer downgrades to Fragment are no longer Lexical, so they will not count as the main verb. That is probably intended, but it should be confirmed. Other consumers of the renamed enum members, such as tests, other analyzers and display mapping, still need a look.

Tests should pin down several things. A noun-の-noun sequence gives one candidate spanning the extended noun runs. A prefix on the left is accepted but stops leftward extension. A lexical verb followed by てる, or by て/で plus いる, yields a progressive candidate. A number next to の produces no noun phrase.